The reward/item-change handler in Client.Data no longer shows the seaway coin item (id 100007, icon "HangHaiBi01") when coin gains arrive. It still matches a message ID that has been renamed. Coin changes need to be picked up again under the current protocol ID so players see what they earned.

In two places in this file, the loop over `listData` checks each entry's `id` against `MsgId.ACK_COIN_PT`. On a match it deserializes a `Coin` and builds a client item from `coinPt.Changed` with item id 100007, the `Name583` string and the "HangHaiBi01" icon. The message enum has been reworked, and the coin acknowledgement is now `ACK_SEAWAY_COIN`. Alongside this, the card talent ack is being renamed to `ACK_TALENT_UP` in another file. The old name is probably gone or stale, so these branches either fail to compile or never fire.

The fix is to compare against `MsgId.ACK_SEAWAY_COIN` in both spots and leave the body alone, since the payload shape is presumably unchanged. Mapping the old name to the new value would keep outdated naming around, so I won't do that. I still need to search the project for any other `ACK_COIN_PT` references. A test should feed a `listData` entry carrying the seaway coin ID and check that a 100007 item is produced with the changed amount.